Several code-mapping helpers in the Adam MQTT client convert a found dictionary entry's key to a byte, even though the key is already a byte. The extra casts are noise and can hide a type change made later. The wanted outcome is the same mapping behaviour with no redundant conversions.

The helpers look up a mapping, for example in AdamToEdgeHubMap, with FirstOrDefault or a foreach loop. When they find a match they return foundItem.Key or item.Key with a (byte) cast in front. The default comparison against KeyValuePair<byte, int> shows the key type is byte, so the cast does nothing. If someone later widens the dictionary key, the cast would quietly truncate instead of failing to compile. I'm dropping the cast in all three return paths and keeping the rest as it is: the default-entry checks, the fallback branches, and the explicit (byte)0xFF for unmapped values. That last cast turns an int literal into a byte, but the constant 0xFF would convert to byte implicitly anyway. The foreach variant is probably over the same byte-keyed map, but I should confirm that before removing its cast.

Behaviour should not change. Existing tests, if any, should still pass. A test worth having pins down three cases: a mapped value returns its device code, edge-hub code 0 returns device code 0, and an unmapped value returns 0xFF.